A team's god power is resolved by position, taken as the first battle card of the deck or a caller-supplied index. The deck's god-power slot can be empty, so the wrong card's ability comes back, or none. The god power should be the pinned god card's ability, or null when the team has no such card.

Right now GetGodAbility(Team, int index) clamps a negative index to 0 and returns cards[i].Ability from GetBattleCards(team). It returns null only when the index is out of range or the slot is null. The doc comment assumes the god card is always the first battle card. That breaks when the god-power slot is empty: whatever card sits at that position is treated as the god, and its ability fires as the god power. I want identity, not position. I'll scan the battle cards and return the ability of the first card whose CardProto has IsPinnedGodCard set, skipping null cards and null protos. If none match, I return null.

With this, the index parameter no longer means anything, so I'm dropping it. The God case in the ability-handle resolver has to call GetGodAbility(Team). Other callers that pass an index probably exist and still need a look. A test should cover four cases: a deck whose god card is not at index 0, a deck with no pinned god card returning null, null entries being skipped, and the normal case where the god card is first.